The product graphics test only checks the pedal and wheelbase pictures. When a steering wheel is connected, the product panel should also show its picture, and nothing checks this today. The test should also connect a simulated steering wheel and assert that its product image shows the expected Forte Formula sprite. That way a regression in steering wheel graphics gets caught the same way pedal and wheelbase regressions do.

Right now ProductGraphicsShowTheConnectedPedalsAndWheelbasePictures builds the scene and marks the software update service as initialized. It waits until no RenroTor devices are connected, then plugs in a Forte pedal and a wheelbase one at a time. After each one it waits for GlobalDeviceManager.ConnectedRenroTorDevices to grow. Then it reads the sprite names from PedalProductImage, PedalProductLedImage and WheelbaseProductImage. Steering wheels are a connected product too, but nothing covers their picture.

I'll add a SimulatedSteeringWheel to the device array. The existing loop already waits for the count to exceed the index, so the third device needs no special handling. I'll extend the expected names with "ForteFormula" and the image list with SteeringWheelProductImage. I'm assuming the default simulated steering wheel reports the Formula model and that the scene has an Image with that name. I still need to check both. The test name no longer fits, so I'll rename it to something device-agnostic. Order matters in Assert.Equal, so the new entries go at the end of both arrays. The finally block disconnects the devices by iterating the array, so cleanup probably covers the new wheel without changes.